The mining test suite has no coverage for the bonus meter and its three abilities. Digging is supposed to fill the meter. Once the meter is full, the main bonus button lets the player place a TNT bomb, a light or a radar next to a tapped block, using the block placer. The bomb should destroy a line of blocks and drop their pick-ups. The light should brighten the neighbouring blocks the way the magic torch does. The radar should mark nearby chests. We want an end-to-end test that pins this behaviour down so regressions are caught.

The existing tests drive the game through scripted commands such as hold, tap, click and wait, and then inspect blocks with helpers like Front, At, Count and Point. Nothing yet exercises the bonus ability flow. I'll add one test that walks through all three abilities in sequence, because each step depends on the state the previous one leaves: the bomb clears space, and the light and radar are then placed into that space. To start, I pick a front dirt block that has a neighbour to its right. Holding on it digs it out, and I check that the green fill of the first sector of the bonus meter rises above zero. That confirms digging feeds the meter through the real input path.

Filling the meter three times by hand would make the test slow and fragile. Instead I call bonus.DiggedBlock with a stone block in a loop until allMarksIsON is true. I then click MainButton. For the second and third abilities I also click the matching entry under BonusButtons. Next I tap a block and choose a direction on the BlockPlacer clone in the swap canvas: Left of the block to the right of the dug spot for the bomb, and Up from the block below the spot for the others. After each placement the meter must be reset and Player.CanBreak must be true again, so a stuck placement mode would fail the test.

For the bomb, I check that the placed block's ObjectName is "TNT" and that it is gone after one second of waiting. The three cells to its right must be empty or hold IDs 18 or 16. Those are probably the unbreakable or background kinds, which still needs a check. At least one PickUpContainer must exist. I tap the cleared cells so the pick-ups are collected and don't interfere later. From the spot and the line, I then collect free cells that sit on top of a breakable block, and use them as spots for the light and radar.

For the light, the spot stays empty. After waiting, the block below should have a Visibility between 0.5 and 0.7, which matches the magic torch level. For the radar, I instantiate a Chest prefab beforehand so that a ChestMark clone appears. After waiting, the radar itself is gone and a LocatorWave clone exists. One edge case is that spots could come out too short for indices 0 and 1. That depends on how the explosion clears the line, so a failure there points to a real change in the bomb's radius.